In the generated Word report, the title colour is not applied to main header lines and headings. Those segments should take the report title colour, like the bold, italic and underline styling already applied to the same text, so headers stand out as intended.

Inside the loop over text and font-style pairs, each segment gets its bold, italic and underline settings on Document.Range(start, end). Then start is set to end before the header and heading check. So when a segment has the MainHeaderFirstLine or MainHeaderOtherLine flag, or IsHeading() is true, the colour is set on Document.Range(start, end) while start already equals end. That range is empty, so ReportTitleColor never reaches the text. Whatever else the header branch does with start and end probably fails the same way.

The fix is to advance start only after the header block, so the colour and the other header formatting act on the same span as the font styles. I could keep a separate local for the segment start, but moving the assignment is smaller and keeps a single cursor. Non-header segments behave as before, since the cursor still moves forward once per segment. A test should build a report with a main header line and a heading and check that their ranges carry ReportTitleColor while plain body text does not.